The sequence setting screen's group list for a given screen count comes from its own stored copy. It ignores the groups that the group setting actually saves and ignores the screen count requested. It should offer exactly the saved groups whose screen count matches, so sequences are built from real, current groups.

Today GetSequenceSettingGroupList loads "SequenceSetting.SequenceSettingGroupList" from SettingStore and never uses its screenCount argument. The list it returns is a separate snapshot. Groups created or edited in the group setting probably never show up in it, and the caller gets every group in that snapshot regardless of the screen count it asked for. The operation side is moving the same way: GetGroupList and GetSequenceList stop loading their own keys and derive from GroupSetting and SequenceSetting. So this list should also read from the single source.

I call new GroupSetting().GetGroupSetting, filter on g.ScreenCount == (int)screenCount, and wrap the result in a new Collection. Callers then get a fresh list rather than the one they passed in by ref. The cast assumes the SettingScreenCount enum values line up with the stored ScreenCount integers, and that needs a check. If no group matches, the result is an empty collection, not null. A test should save groups with mixed screen counts and confirm that only the matching ones come back, and that a group added through the group setting appears without any separate save.